This activity has collected small pieces of noise that make it harder to read and review. There are redundant casts on values that already have the right type, a ternary that only yields true or false, a temporary bitmap variable that exists only to be returned, and a task stored in a local just to be awaited on the next line. The grid-binding null check uses a non-short-circuiting & and carries a comment apologising for it. The wanted result is plain, idiomatic code with behaviour unchanged. That keeps future edits to this activity easier to review.

Reading through the activity, several spots express simple things in roundabout ways. The reset loop sets IsSelected with "i == NoReset ? true : false", which is just the comparison itself. In both image paths, the result of myBitmap.GetBitmap(...).GetAwaiter().GetResult() is cast "as Bitmap" even though it is assigned to a Bitmap. That cast looks redundant, which suggests GetBitmap already returns a Bitmap task, though I should confirm its signature before dropping the cast. The picker path casts data.Data to Android.Net.Uri even though that is already its type. The URI-decoding helper decodes into a local named file and then returns it inside the using block.

SetDataGrid checks "Data != null & FilesGridView != null". The comment beside it is correct that both operands are evaluated and neither has side effects, so the result is the same. Still, the comment exists only to defend an unusual operator. Switching to && removes the need for the explanation and matches what readers expect for null guards. It also avoids evaluating the second check when the first fails, which cannot change observable behaviour here. The upload method assigns UploadFileAsync to a Task t and awaits it afterwards with nothing in between. Awaiting the call directly is equivalent, and any exception still lands in the surrounding catch.

I considered going further, such as wrapping the MemoryStream and imgStream in using blocks or reworking the blocking GetAwaiter().GetResult() calls into proper awaits. Those would change disposal timing or threading behaviour and deserve their own review, so I'm leaving them alone. The aim is purely cosmetic, with identical semantics. For the bitmap decode, returning BitmapFactory.DecodeStream directly inside the using still disposes the stream after the value is produced, so a null return on an undecodable image still flows out unchanged, and the catch below still handles exceptions.

Edge cases to keep in mind: bitMap can still be null for formats the platform cannot decode, and the existing null branch must keep handling it; removing "as" does not introduce an exception there as long as the return type is Bitmap. No other files change alongside this one, so nothing here should depend on them. Tests are thin for UI code. A reasonable check is that selection reset leaves exactly the NoReset index selected, that SetDataGrid is a no-op when either Data or FilesGridView is null, and that picking a non-decodable image still keeps its original bytes.